When I use Columns... in a new price-alert window, the column chooser opens with the grid's shown columns and Cancel works. Pressing OK after adding a column like Current Price does not close the chooser the way it should. The chosen column should then appear after the existing ones. Grid users need OK to apply their choice.

The OK handler of ConfigWindow records the use case and then branches. HighlightColor sets DialogResult to OK straight away. When _columnChooserMode is true, the dialog detaches the cache-manager handlers and closes without touching the strategy. A grid's own column chooser, which the price-alert window opens through _toolStripMenuItemColumns, probably runs under ConfigurationType.AIConfig rather than with _columnChooserMode set. Its OK therefore falls through to the strategy path, which is wrong for a grid with no strategy behind it. The simplest fix is to let AIConfig take the same early-close branch as the column chooser. That branch already detaches handlers, so a closed form will not be called back. I still need to check how the caller reads the chosen columns after OK. The test should keep the Cancel case, where the shown columns stay the same. It should add an OK case: add Current Price, press OK, and confirm the chooser closes and the column shows after the columns that were there before.